When a register is edited in the filing-structure configuration, its folder choice does not show the register's current folder as selected. The folder list is freshly loaded and does not contain the register's own folder object. Editing should open with the register's folder already chosen, so users don't lose or reassign it by accident.

Today `Parents()` for the register editor flattens every area's `Ordner` from `ArpManager.GetBereichCollection()` into a list. These are newly loaded objects. The register in `State[DataKey]` holds its own `Ordner` instance, which is probably a different object with the same id. The view most likely matches the selection by reference, so nothing appears chosen. The same thing happens one level up in the folder editor with areas, and that editor gets the same treatment, which is why it also needs `System.Linq`.

I keep the loaded list and its order, and swap in the register's own folder wherever the ids match. That is better than making the view compare by id, which would mean touching shared code. It is also better than building the list from the register's data alone, which would drop sibling folders. If the register has no folder, `own?.Id` is null and no swap happens. An area with a null `Ordner` list is still skipped. A test should open a real entry and check that its folder shows as chosen, and that a rename is saved in place.